The rental agreement signature flow passes its MessagingCenter keys around as scattered string literals. The view model keeps a private constant for the completed key and inlines the save and clear keys, and the signature page repeats all three by hand. A typo on either side silently breaks signing or clearing. The keys should come from one shared definition so the two sides cannot drift apart. Separately, the sign command's parameter is named `both`, which is misleading.

Right now RentalAgreementSignatureViewModel.SignCommand subscribes to "RentalAgreementSignature_Completed" through a private Completed constant. It then sends "RentalAgreementSignature_Save" and unsubscribes. ClearCommand sends "RentalAgreementSignature_Clear". The signature page subscribes to the same save and clear strings and sends the completed message using literals it types itself. Nothing ties the two sides together except matching spelling. If the save or completed string drifts, the view model's subscription never fires, image stays null, and the user keeps seeing "Please sign in the box first." no matter what they draw.

I'll add a shared MessageKeys.RentalAgreementSignature holder with Save, Completed and Clear, point both the view model and the page at it, and drop the private constant. A constant on the view model alone would not help the page, so a shared holder fits better. I'll also rename the lambda parameter from `both` to `target`, because it carries whatever the command parameter is and is only compared against "Both". The SetSignature logic stays the same. The flow still relies on MessagingCenter delivering the completed message synchronously during Send, before the unsubscribe runs. A test should pin down that SignCommand ends up with the returned image when the page replies, and that it sets FormError when the image comes back null.